The stroke-drawing code uses a polygon-fill helper named FillPolygon2. The trailing "2" says nothing and reads like a leftover. It also rebuilds a Point from lastPoint's X and Y for no reason. Please clean this up so it reads clearly, with drawing behaviour exactly as it is now.

Right now, when x or y differs from lastPoint, the segment-drawing path calls FillPolygon2 with the output of BuildStrokePolygon. The first argument is new Point(lastPoint.X, lastPoint.Y), which is a copy of a point I already hold. FillPolygon2 is a small NoInlining wrapper that casts its object arguments to Graphics, Brush and Point[] and calls Graphics.FillPolygon. The "2" suffix is unclear and suggests a sibling that doesn't exist. I'll rename the wrapper to FillPolygon so it matches what it wraps. I'll keep the object parameters and the NoInlining attribute, since those are beyond the scope of a naming cleanup. Since lastPoint already appears to be a Point and is what the code reads X and Y from, I'll pass it straight in.

The other drawing class is making the same cleanup: it renames BuildArrowPoints to BuildStrokePolygon and passes lastPoint directly. This keeps the two consistent. The zero-length guard stays as it is. Any other callers of FillPolygon2 still need a look so they can be updated, otherwise the build breaks. A test should check that drawing a move produces the same filled band as before and that a repeated identical point still skips the polygon.